Adding a shift from the supervisor schedule screen does not end the way it should. The add and copy flows share a request code, so when the add screen returns, the schedule probably treats the result as a copy and skips the add-specific confirmation. After a shift is saved, the schedule should show a confirmation listing the added shift with its employee and times, closed with an OK button. The UI tests that add shifts need to account for that step.

Right now the activity declares `AddRequestCode` with the same value as `CopyRequestCode`, 100. Whatever branches on the request code when the child screen returns can't tell an add from a copy, and the copy path probably wins. Once `AddRequestCode` has its own value, 101, the add result should be handled by its own branch. The new assertion in the other test expects a recyclerView with one row like "5:00 AM - 6:00 AM | Alice Admin" and an `okButton` to dismiss it. That assertion pins the content of the confirmation, so this file doesn't need to check it again.

In this file, two scenarios add a shift through "tap saveIB", "tap saveandclose", "dialog OK". After that, one goes straight to `employeeFilterButton` and the other asserts that the Alice Admin 5:00–6:00 row is on screen. Both would now run while the confirmation is still covering the schedule, so each needs a "tap okButton" and a "wait" right after "dialog OK". I'm dismissing the confirmation rather than asserting on it again so these tests stay focused on publishing and filtering. `okButton` is also the name of the time picker's confirm button. Tapping it right after the save dialog should still reach the confirmation, but that ambiguity is worth keeping in mind. The tests should show that, once the confirmation is dismissed, the schedule list is back and the rest of each flow runs unchanged.